Test taps in the player harness fire a control's tap handler directly, even when that control is off screen or covered by another one. Scripted tests can therefore press buttons no player could reach, and they never check whether raw touches on the gameplay screen reach the steering area. Taps and touches should behave like a real finger, so that tests catch layout and input-routing bugs.

Right now Tap looks up the active control by name or path and calls SimulateTap on it. Screen position and any overlapping control are never checked. I am changing the harness so a tap becomes a press and a release at the control's screen point, routed through UIManager. If the point is off screen, or a different control sits in front of it, Tap throws an ArgumentException that says why, such as "off screen" or "behind" followed by the front control's path. This brings timing effects into existing tests. A real press needs an engine step, and animations now matter. So the tutorial wait goes from 4 to 4.1, the highscore flow gets an extra 0.3 wait, and menu buttons need real sizes and positions set with At.

In this test file I want one test that covers both sides of the change. The first side: raw touches at 100,200 and 1180,200 in race 0 should move the car one lane down and then back, which shows touches reach the steering area under them. The second side: after the car takes fatal damage and the lost-race summary appears, tapping NextButton should fail with an "off screen" message. After one more wait the game should still be on level 0 in the Gameplay scene, so nothing advanced by accident.